When bit fields of ESC registers are read from the register buffer, any field lying in the last 16 bytes is dropped, even though it fits in the buffer. Fields should be skipped only when they actually run past the end of the buffer, so registers near the end decode fully.

Inside the loop over eSCObject.SubRegisters, the current guard computes the end of the bit field as (ByteOffset2 - offset + BitOffset2 + BitLength2) / 8. It compares that against escRegisters.Length - 16 and breaks out if the buffer length less 16 is smaller. That expression has two problems. First, it adds a byte offset to bit counts before dividing by 8, so the units are mixed. Second, the 16-byte margin throws away perfectly readable fields near the tail of the buffer. Because the check breaks rather than continues, every later bit of that register is lost too.

I'll compare everything in bits. The byte offset relative to offset gets multiplied by 8, then the bit offset and length are added, and the total is checked against escRegisters.Length * 8. A field that ends exactly at the buffer end still passes. I'll keep the break, since later bits sit further along. A test should check that a register whose last field ends at the final byte is fully decoded, and that a field one bit past the end stops the loop.